When a caller passes a maximumTime of one second or more to the event-waiting calls, the timeout actually applied is wrong. For example, 2.5 seconds acts as 500 ms. The full requested duration should be honored so that waits do not end early.

Two methods save attribute 1362, temporarily set it from maximumTime, and then call SetAttributeEvent with 183. The value written is maximumTime.Milliseconds cast to int. On a TimeSpan, Milliseconds is only the milliseconds component, from 0 to 999, not the whole duration. Any span of one second or longer is therefore truncated. An exact whole number of seconds comes out as zero, which probably means an immediate timeout or something stranger, depending on how the core reads 0.

The fix is to use TotalMilliseconds in both places, still cast to int. That cast truncates the fractional part and could overflow for enormous spans, but the attribute is an int anyway, so this is acceptable. Both call sites need the same fix. A test should pass spans such as 2 seconds and 1.5 seconds and check that 1362 is set to 2000 and 1500 during the call and restored afterward.